The Item Phrases form in ProcessForce handles the wrong document type. Whenever the form adds, updates, loads or refreshes a record, the event handlers ask the UDO factory for an Order Routing Times Template document and cast the result to the item phrase interface. The item phrase logic therefore never runs against the right object, and phrases can fail to save or load, or go to the wrong place. Every action on the Item Phrases form should create and use an item phrase document, so that phrases persist and display correctly.

Each handler in the ItemPhrases event namespace calls Factory.UdoFactoryClass.CreateDocument(String.Empty, ObjectTypes.OrderRoutingTimesTemplate) and casts the result with "as IItemPhrase". This happens in five places: before add, before update, the load-to-form path that also sets the "Load" user data source, the handler that creates the document outside its try, and the refresh that calls LoadFromForm and then LoadToForm. All five pass the same wrong type. It looks like a copy-paste from the routing times template handlers where the object type was never changed.

The fix is to pass ObjectTypes.ItemPhrase at every call site. The factory probably returns a routing-times bean for the old type. If that bean doesn't implement IItemPhrase, the "as" cast gives null, and the following "(documentObj as UIUDOBean).LoadFromForm(frm)" throws a null reference. In the add path the catch then cancels the add. If the bean does happen to fit the casts, the form's data is handled by the routing template's logic. Either result is wrong. I want to keep the change small and leave the surrounding control flow alone. That means freezing the form, the LoadToFormBeforeAdd and LoadToFormBeforeUpdate checks that cancel with ErrorDescription, and the fallback that adds the "Load" data source with size 5. I could pull the creation into a shared helper, but that would touch more structure than this fix needs. Correcting the enum value at each site fixes the bug directly.

I still need to confirm that ObjectTypes.ItemPhrase exists and that the factory maps it to a class implementing both IItemPhrase and UIUDOBean. If the factory has no mapping for it, the failure just moves to a different place. One handler creates the document outside its try block, so a factory exception there is not turned into a cancelled event. That stays true after the change, so if the mapping is missing, that handler will throw instead of cancelling. I should also search the rest of this namespace and any related form registration for other uses of OrderRoutingTimesTemplate that belong to item phrases.

A test should open the Item Phrases form and check several things. Adding a phrase should succeed and store it as an item phrase record. Updating it should keep the changes. Loading and refreshing should fill the form from that record. The "Load" user data source should be set whether or not it existed before. A factory-level check that CreateDocument with ObjectTypes.ItemPhrase returns a non-null IItemPhrase would catch any future type mix-up.